Several viewer view models each repeat the same compare-assign-notify boilerplate in their property setters, and two of them carry identical private copies of a generic setter. The duplication should go away so that every view model relies on one shared setter with consistent change notification.

Right now LogSetViewModel and the log view model each have a private generic Set<TValue> that checks equality with EqualityComparer<TValue>.Default, assigns the field, raises OnPropertyChanged and returns whether anything changed. Other view models (the 2D seismic line and the I/J/K grid slice model) write the same logic inline: if the value equals the field they return, otherwise they assign and notify. That is the same behaviour copied many times. I'll rely on a single Set on the shared base class, which probably needs adding or checking there, and delete the private copies. A private method in each class, or a static helper, would keep the copying going.

The base Set has to match the existing behaviour. Equality for int and bool through the default comparer is the same as the == checks it replaces. Notification has to go through the virtual OnPropertyChanged so that LogSetViewModel's override still runs. With the private Set gone, the log view model no longer needs System.Collections.Generic or System.Runtime.CompilerServices, so I drop those usings. LogSetViewModel still uses CallerMemberName on its OnPropertyChanged override, so its usings stay. Tests should confirm that setting an equal value raises no event, a new value raises exactly one event with the right property name, and overrides of OnPropertyChanged still fire.